Clicking the Temple, Cannon or Shop buttons in the example scene does not reliably reach the buttons, because the temple building, the cannon and the shop panel are game objects with exactly those names. The rule and job tests drive the game by clicking buttons by name, so each name must mean one object only.

Scene builds a button for each EnemySpawner handler and names it after that handler. So "Temple", "Cannon" and "Shop" are button names. But the same method also names the temple object "Temple" (set as spawner.templeObj), the turret that carries Archer "Cannon", and the shop Panel "Shop". A lookup by name, as "click Shop" or "click Cannon" probably does, can land on the wrong object. The new tests click all three and check money, what is placed, and that the shop opens, so the clash has to go.

I could rename the buttons, but their names come from the handler names, and players and tests refer to them that way. Renaming the other three objects is cheaper: the temple becomes "TempleBuilding", the cannon "Turret" and the panel "ShopPanel". spawner.pickup still takes shop.gameObject, so that wiring keeps working. Any code that still finds these objects by their old names needs a look. The tests should pin down that clicking Shop opens it, and that buying Temple or Cannon charges the price and shows up as placed.